The connectionless popup queue sorts windows by a mix of named groups and alert levels, so the order in which popups such as the big-win effect and the ratings prompt appear is hard to predict or adjust. Callers should instead give every window one numeric priority, used consistently across the project.

In the reels' end-of-spin path, ReelsManager asks ConnectionlessPopupManager.EnableWindow to queue BigWinEffect under Group.SIGN_IN_AND_OFFERS_FLOW. When any of RatingsFlow.CanShowRatingPrompt, CanShowInviterPrompt or CanShowPlusOnePrompt holds, it also queues RatingsFlow under Group.RATINGS_FLOW. Other callers pass EzAlert values, and the debug menu passes a named depth argument. With three ways to say "where this goes," the ordering is unclear. I am moving EnableWindow to a single integer priority and passing WindowDepths.DEPTH_128 for both calls here. The debug menu's named argument becomes priority:, and the out-of-credits message gets its own constant from OOCFlow.

One thing to watch: BigWinEffect and RatingsFlow used to sit in separate groups, and now they share one priority. Their relative order then depends on how the manager breaks ties, probably insertion order, and I still need to check that. A test should pin down that after a big win with a rating prompt pending, the big-win effect shows first and the ratings flow follows once it closes.